The tag classes still expose their serialization as ToBridarixTVString, and the alignment helpers as ToBridarixTVRawDataString, even though the output is described as CHYTV formatted. The old "BridarixTV" name in the public conversion API is misleading for callers. Rename the conversion methods to ChyTV naming across every tag class and the alignment helpers, and keep the produced strings exactly as they are today.

Each tag type overrides a base conversion method, ToBridarixTVString. It builds the tag text from bounds, font number, color, alignment and options such as effect, staggering, duration, loop and the EB, SE and SF flags. For horizontal and vertical alignment it calls HorizontalAlignments.ToBridarixTVRawDataString and VerticalAlignments.ToBridarixTVRawDataString. The doc comment on one override already says it converts the Tag to a CHYTV formatted String. So the method names are the only thing still tied to the old name.

I want a straight rename to ToChyTVString and ToChyTVRawDataString, and I will not add aliases. Because these are overrides, the base declaration has to be renamed together with every subclass, or the override keyword will fail to compile. The alignment helper classes and every caller in other files need the same rename. A global search for "BridarixTV" should come back empty when I'm done, including comments and any reflection or string lookups. Formatting logic stays untouched. A test should check that several tag types, including this one with its effect, loop and vertical alignment fields, produce byte-identical output before and after the rename.